The pages that show news lists hold query results in variables with vague or numbered names like ListModel and ListModel2. That makes the binding code harder to read. Results bound once should be bound directly, and results used later should carry descriptive names, with page behaviour unchanged.

In this List page, the paged news for the current type goes into ListModel from FindAllNewsInfo(pageSize, pageIndex, id). It is bound to rpt1 further down, after the pager links are built. The side list goes into ListModel2 from FindAllNewsInfo(30, 1), and that variable exists only to be assigned to rptTopNews.DataSource on the next line. The names describe neither the content nor the role. The same habit repeats across the other pages: the default page, the article page and flexTest.

I'll rename the paged list to newsList. It is declared well before its use, so a name it keeps helps there. The side list I'll assign straight to rptTopNews.DataSource, because a temporary used once adds nothing. The queries keep their arguments and the bind order stays the same. Pager hrefs, leixing.HRef and the no-type redirect path are untouched. The sibling pages get the same treatment so the convention stays consistent. A test should check that both repeaters still render the same items for a given id and pageNo.